The playback window needs fixing in three places. During a backup, the progress shown almost always reads 0 instead of a percentage. The window also no longer builds against the current playback interop. Taking a snapshot from the CMS recorder target does not produce a proper image file the way the normal player does. All three should work: real backup percentages, a clean build, and one timestamped snapshot image per click.

The backup callback sets backupdata.Progress to (int)(value / size). Value is the amount done so far and never exceeds size, so the result is 0 until the end and 1 at completion, never a percentage. Multiplying by 100 before dividing fixes it. I still need to check the types of value and size, because value * 100 could overflow if they are narrow integers and the backup is very large. A test should check that half of size reports 50 and all of size reports 100. The build break comes from the interop. The play-state branch compares against PlayModes.Playing, and in the current interop that enum member is Play. The recorder still exposes a Snaphot(folder) call, but the interop now offers Snapshot with a file path.

For the recorder I'll pass a full file path. I'll make sure the folder exists first with Directory.CreateDirectory, which does nothing if it is already there. The file name is the current second formatted with the invariant culture plus ".jpg", to match how the regular player probably names its files. Two clicks within the same second would give the same name, so I need to check whether Snapshot overwrites the file or fails. The name is built by plain string concatenation, so m_SnapshotFolder must end with a separator; I'll confirm that. I'm also adding an SDK alias for the interop's SDK type. The shared DB.Adapter sources are getting a conditional namespace under QEAGLEEYESPLAYBACK, so any references in this project may need updating.